When the dictation property configuration updater runs from the command line and the update of a file fails, the failure is silently swallowed. The run looks successful, so scripts and users cannot tell something went wrong. Failures should be reported and reflected in the process result.

CheckAndUpdateDictPropConfigFile calls propUpdater.Update with the file name and language code and wraps it in an empty catch. Any exception simply vanishes. Its doc comment even says a command-line run reports nothing, so the process ends normally whatever happened. The lists of added properties and enums are also thrown away. That part can stay as it is, since the command-line path has no use for them.

I'll catch Exception explicitly, set Environment.ExitCode to 1, and write a message to standard error. The message uses the existing Strings.FAIL resource formatted with the file name, followed by the exception type and message. It goes to standard error rather than a message box because this path takes bSilentMode and runs unattended. Setting ExitCode instead of calling Environment.Exit lets the rest of the run finish normally. Strings.FAIL probably has a placeholder for the file name, but I still need to confirm that. The doc comment has to be updated to match. A test should check that a failing Update gives exit code 1 and an error line naming the file, and that a successful update leaves the exit code unchanged.